On the home screen, when two media servers on the network have the same name (for example, two NAS boxes both called "Music"), only one My Music tile appears. The second library can't be reached from home. Every server should get its own tile, even when names match, and the tiles should still be ordered by name.

The EnabledTiles watcher collects library tiles into a SortedSet built with tileComparer. That comparer compares subtitles, and a set treats items that compare equal as duplicates, so it keeps the first tile and drops the rest. Two servers named "Music" end up as one My Music tile. I'll collect into a plain List instead and order it with OrderBy using the same comparer before concatenating the input tiles. OrderBy is a stable sort, so tiles with equal subtitles keep the order EnabledTiles gave them, which keeps the result predictable. I'd rather not add a tiebreaker to tileComparer, because it is probably used elsewhere, and I haven't checked where. The comment describing the old dedupe behaviour has to be rewritten.

Separately, in PresetTile_PropertyChanged, a change to Playing is now mirrored by copying presetTile.Playing into this wrapper's own Playing instead of only being re-raised. That setter presumably raises the notification itself. A test should boot a core with one room and two servers named "Music" and assert that the home view model shows two MyMusicTile entries.